When a database scope wrapper is created with no ambient transaction (for example, the Suppress option), the constructor throws a null reference. Separately, cache refresh notifications are skipped when a scope that owns its own transaction is nested inside an outer ambient transaction, so caches go stale. A failed commit should also count as a failure, not a success. Scopes need to work in all three cases so cache refresh stays correct.

Right now the constructor reads Transaction.Current.TransactionInformation.LocalIdentifier without checking for null. So any TransactionScopeOption that leaves no ambient transaction, probably Suppress, throws. The fix is to store null in _transactionId in that case. The dispose path already treats a null _transactionId as "nothing to notify," so a suppressed scope stays quiet.

In dispose, the cache notification runs only when Transaction.Current is null after ts is disposed. The existing comment assumes that only happens for the outermost scope. That assumption fails for RequiresNew inside an existing transaction. After disposal, Transaction.Current goes back to the outer transaction, not null, so the inner transaction's cache changes are never passed to CacheRefreshManager. The real question is whether this scope owned its transaction, not whether any transaction is ambient. So I'll compare the restored ambient LocalIdentifier against _transactionId and notify when they differ or when there is no ambient transaction. A joining (Required) scope sees the same identifier and still defers to the outer scope.

The catch block that eats exceptions leaves _isSuccess as it was. A commit that throws could then still report success, so it must set _isSuccess to false. Tests should cover four cases: a Suppress scope constructs without throwing; RequiresNew nested in an outer scope triggers its own notification; a nested Required scope does not; a throwing completion is reported as failure.